The keypad tests cover a refused entry in two separate places, and the two checks differ. One test checks only a single bad value, "MR01WXYZ". For that value it confirms that the message text is LanguageCollectStr[40], that the keypad stays open and that nothing is sent. The table-driven test runs the other malformed writes, but for those it checks only that bRunType stays 0. A refusal that closed the dialog or showed the wrong message would go unnoticed. I want one test in which every refused write gets the same full check and every accepted write is still confirmed as sent.

Today there are two facts. Keypad_BadParameterIsRefusedAndDialogStays sets Test_ShowOrder to "MR01WXYZ" and clicks btn_OK. It captures the text of the dialog that pops up and asserts three things: the text equals LanguageCollectStr[40], Keys.Visible is true, and bRunType is still 0. The second fact loops over five passing orders and three malformed ones ("MR10W0,2,A", "MR18W0,0,0,0,00", "MR18W1,2,01,04,AABB,"). It presses OK on whatever dialog appears but never reads the dialog. For a refused order it asserts only bRunType == 0. So the weaker check is applied to exactly the inputs that exercise the more varied validation paths.

I'll fold the first test into the second and give the refused branch the full set of assertions. I choose merging over adding message and visibility checks to the old test alone because the table is already the place for "which writes are accepted". Keeping "MR01WXYZ" separate would keep two harness setups that could drift apart. To build the order list I'll use Pass.Concat with the refused values. That replaces spelling out Pass[0] through Pass[4] by hand, so adding a passing case to Pass means editing one place. It needs System.Linq, which I'll import. Keys.Close() stays at the end of each iteration, so every keypad is still disposed of whether the order passed or not.

In each iteration I'll capture Message from the answered dialog, the same way the old single test did. Accepted orders keep the existing assertion: Test_ShowOrder is unchanged and bRunType is 1. Refused orders must show LanguageCollectStr[40], leave Keys visible and leave bRunType at 0. I'll add the Order as the failure label on the visibility assert so a failure names the culprit. One edge case is an accepted order that shows no dialog at all. Message is never asserted on that branch, so a null value is harmless there. On the refused branch a missing dialog leaves Message null and the equality fails, which is the behaviour I want.

This also pins down that all four refusal paths share one message index, 40. If some malformed case really uses a different string, this test will surface it, and it will need a look in WinKeyboard's validation rather than a per-case expected message. I'm assuming that isn't the case, since the old single test already asserted index 40 for "MR01WXYZ".